Asking an INCA instrument for its configuration fails today with a "not supported" error, and so does writing one. Callers that read the configuration to learn an instrument's limits and abilities get nothing for the INCA. They need this to size storage, decide whether to show pump or solenoid controls, and know which reading types the instrument produces. The INCA should report its maximum reading count and sample point count as its capabilities reply gives them, along with its fixed pump, solenoid and reading-type facts, all marked read-only. A write should be accepted quietly and change nothing.

At present GetConfigurationAsync and SetConfigurationAsync on the INCA instrument sit with the other unsupported members and throw through NotSupported. The class already sends CommandCode.GetCapabilities through ExecuteAsync and parses the payload with Capabilities. That parser exposes MaxNoOfReadings and MaxNoOfPIDs, so the capacities the configuration needs are already reachable. Nothing is missing on the wire. The operation was simply never written.

I'll build the InstrumentConfiguration from one GetCapabilities round trip. MaximumReadingCount comes from MaxNoOfReadings and MaximumSamplePointCount from MaxNoOfPIDs, both cast to int. The remaining entries are fixed facts about the INCA rather than anything the reply carries. It can control the pump, since the pump is its only output, and it has no solenoid. Its readings are instant, delayed and smoothed, which I map to PeakMax, Filtered and UserLinear in ChannelReadingTypes. Each ConfigurationSetting gets the read-only flag set to true. I could have left writing as NotSupported, but callers that round-trip a configuration would then fail on the INCA. Returning a completed task with 0 says nothing was written, which is honest for an instrument whose settings all come back read-only.

The GetCapabilities reply can span more than one packet, so the result depends on ExecuteAsync reassembling the payload before Capabilities parses it. I pass payload.Length to Capabilities as the existing usage does. The cancellation token is not passed into ExecuteAsync, so cancelling a pending read probably does not abort it. I'll check that this matches how the class's other commands behave. Callers that test for the NotSupported exception on these two methods may need a look now that the methods succeed.

The test should drive the instrument over a pty-backed HIDTransport. It should assert that the first report sent is GetCapabilities, then reply with an RSP_Capabilities payload split across two packets, the first ending with ETX. It should check that MaximumReadingCount and MaximumSamplePointCount come back as the values encoded in the reply. That exercises both the multi-packet reassembly and the mapping of each field to the right configuration id.